The number of monitor channels is written as a bare 16 in many places. It appears in the sizes of the per-channel control arrays (voltage labels, group boxes, connection checkboxes, I/O port labels, connecting-check buttons and combo boxes, log-time checkboxes) and in every loop that walks them, across several source files. These sizes have to agree with each other and with the per-channel data arrays on the form. If someone changes one of them alone, an index that is valid for one array can run past the end of another. The channel count should be defined once, so that every array and loop follows it.

Right now the control-creation code allocates each per-channel control array with a literal 16. The two-dimensional arrays, such as ChargingVoltage_Name1 through ChargingVoltage_Circle4, use [3, 16]. The one-dimensional ones, such as IoPortIO_ch_GroupBox, the IoPortIO_ch_* labels, ConnectingCheckButton, ConnectingCheckComboBox and LogTimeCheckBox, use [16]. Each allocation is followed by a for loop bounded by "< 16" that creates the individual controls. Later loops use the same literal bound: the one that sets the charging-voltage texts for a size_no, the one that labels the LogTimeCheckBox entries "Ad." plus the index, the one that lays those checkboxes out in rows and columns, and the one that resets them to unchecked and disabled.

The form also keeps parallel data arrays, each sized with its own 16: charging_voltage_display1 and charging_voltage_display2, isget_charging_voltage, is_layout_check, and the second dimension of log_data. A comment next to charging_voltage_display2 already warns that these must all share one length. Nothing in the code enforces that. Loops in other files index both the controls and these data arrays with the same counter. One example is ChargingVoltage_Connection_CheckedChanged, which copies each channel's Checked state into isget_charging_voltage. Another is the loop that clears log_data for channels whose log checkbox is checked. If any single 16 is edited, those loops can throw an index-out-of-range error.

I'll introduce one named channel count, MonitorMaxNum, visible to every partial file of Form1. Every channel-dimension allocation and every channel loop bound will use it. I'm not trying to collect the bounds into something like a per-array Length or GetLength(1) check in each loop. That would still leave the allocations free to drift apart, and a loop that touches two arrays would need to pick one of them anyway. One constant makes the sizes equal by construction. The 3 for the size/type rows is a separate axis, so it stays a literal. The explicit "i == 2 && j < 16" guard in the visibility code becomes "j < MonitorMaxNum" and keeps its meaning.

This cannot be limited to the file that creates the controls. Every other file that loops over channel indices needs the same edit: the layout initialisation, the visibility switching, the timing-enable code, the connection-clearing code, the log start and stop paths, and the write/erase handlers. Any "< 16" left behind would quietly disagree with a resized array. I also need to search for other literals tied to channel numbers, such as 15 as a top index. Some comments mention 16 outright, for example "CurrentIndex ... leaves it at 16" and "all 16 channels". Those stay correct only while MonitorMaxNum is 16, so they probably need rewording, or at least checking.

As for edge cases, CurrentIndex is a field that ends each loop at the channel count. Any code that reads it afterwards should be checked. The LogTimeCheckBox layout steps through check_column and check_row. That placement arithmetic probably assumes a fixed grid, so a different count may need layout work on top of this change. This change alone does not make arbitrary counts work visually; it only keeps the indices consistent. The ComboBox contents for connecting checks may also list the channel options separately, and that needs a look.

A test should check that, with the constant at its current value, every per-channel control array and data array has exactly MonitorMaxNum entries in its channel dimension. It should then run the connection-checkbox handler, the log start/stop clearing, and the layout reset over all channels without exceptions. Building with the constant temporarily set to another value would confirm that no literal 16 bound is left anywhere.